The periodic history-data sync can report success with zero counts even when reading the file list from the database fails, for example when DefaultOrgId is not numeric. A file record without an employee code also makes it crash. The property that builds the common upload controller can pass it a null web host environment. Database failures should surface as sync errors, and records without an employee code should still be saved.

GetFilesFromDb catches every exception, logs it with Log.Error and returns whatever list it has built so far. That is usually empty, so the caller sees no files and reports success with zero counts. A bad DefaultOrgId falls into the same path. Rethrowing after the log keeps the logging and lets the sync report an error instead. The caller probably already handles exceptions, but I still need to check how it turns one into a response. Nothing is thrown before the log, so the log output stays the same.

In the save loop, file.EmployeeCode.ToString() throws on null. The existing comment already expects an empty code to be ignored by Path.Combine, so placing the file directly in the setup folder is the intended result. Passing EmployeeCode ?? string.Empty gives a null code that same behaviour.

The controller property can pass a null env, so I fall back to resolving IWebHostEnvironment from HttpContext.RequestServices rather than changing the constructor's contract.

Tests should cover four cases: a database failure yields an error, not a zero-count success; a non-numeric DefaultOrgId errors; a null EmployeeCode writes into the setup folder; and a null env still produces a working controller.